Two problems in hole coloring. First, deleting a rule in the filter dialog leaves the grid's selection in a bad state. Instead, the row now at the deleted position should be selected, or the previous one if the last row went. The edit fields and the up/down buttons should then show that row. Second, a hole whose diameter equals a range bound can fail to match. For example, a 0.0051 m drill hole is not counted inside a 4 to 5.1 mm rule. Bounds typed in millimetres must include their end values.

The delete handler takes the index of the first selected row in dgvFilter and calls tFILTERBindingSource.RemoveAt(index). It goes through the binding source because Mono's Rows.RemoveAt only drops the grid row and leaves the TFILTER row in place. Nothing happens after that. On Mono, while the bound row is being removed, the grid moves its current cell onto the row that is disappearing. So after the removal, the selection does not point at a sensible surviving row. The edit fields and the btnUp/btnDown state, which probably follow the selection, are stale or wrong.

My fix is to clear dgvFilter.CurrentCell before removing, so Mono has no current cell to move around. After the removal, if any rows remain, I clear the selection and select the row at Math.Min(index, Rows.Count - 1). That is the same position, or the previous row when the deleted row was last. I could try to repair things in a selection-changed handler after the fact, but the trouble starts during the removal itself, so it is simpler to prevent it there. If the grid is empty I select nothing. Whatever currently handles an empty grid stays as it is, and I should check that it still behaves.

The dialog test needs to cover both ends of the list. After the existing up/down moves, I add a third rule with numDia_e set to 9 and then delete. The new last row should be the one deleted, and selection should fall back to index 1. There numDia_e reads 8, btnUp is enabled and btnDown is disabled. Next I move that row up, put the current cell on row 0 and delete again. The single remaining row should be selected at index 0, with cmbType at 1, numDia_e at 6, and both move buttons disabled. Because a different set of rows survives, the rule left in TFILTER after closing the dialog is now the one with id 3, not id 1. The assertion on the stored rule needs that id updated. The other fields stay the same.

The second problem is in the range check of the matching logic. The bounds are in millimetres, and the API value is in metres, so the code multiplies by 1000 and compares inclusively against the min and max of the two bounds. In binary floating point, 0.0051 × 1000 lands a hair above 5.1. So a hole whose diameter is exactly the typed bound fails the `<=` test.

I will round the scaled value to 3 decimals, the precision the bounds are entered with, before comparing. An epsilon tolerance would also work, but it adds a magic number and still lets the comparison depend on representation. Rounding to the input precision states the intent directly. Math.Round uses banker's rounding at exact midpoints, but a midpoint at the fourth decimal does not come up for the millimetre values involved here. The null passes and the bound swapping stay as they are. I will add a sentence to the existing comment explaining the rounding, using the 0.0051 m / 5.100 example.

For the match test, I add a DRILL-5.1 hole-wizard feature to the test part, with Type 22, Standard2 9 and HoleDiameter 0.0051. I assert that Rule(2, 4, 5.1, …) matches it, which pins down that the upper end of the range is included. The existing cases stay, so the counterbore, simple-hole and wrong-type checks still hold with the rounding in place.